The PID calibration code is hard to follow. In the calibration-point lookup, `chkRef` holds the point's reference and `tmpRef` holds the check's concentration, so the names point the wrong way. In `calculateResults`, the two zero voltages are called `zero` and `zeros`, which look almost the same, and the quotient variable is misspelled `quatmvppb`. There are also casts that do nothing. Please make the names say what they hold so the maths can be reviewed. Matching and computed results must stay exactly the same.

The lookup loop does three things for each `PidCalibrationPoint`. It scales `pt.Reference` by 1000 and rounds it to three decimals. It rounds `chk.Concentration` the same way. It returns the point when the scaled reference is positive and the two values are equal. `calculateResults` takes the calib and check voltages from the last result whose `Req_Value_PPB` is below 0.03 and uses them as baselines. It then sets each run's `Delta` against its own baseline. It takes the mV/ppb quotient from the row whose ideal value is 32. Rows with an ideal value of 32 or less get that shared quotient; the rest compute their own. The logic is fine. The problem is that `zero` versus `zeros` hides which baseline belongs to which run.

I will rename the variables: `pointRef` and `checkRef` in the lookup, `calibZero` and `checkZero` for the baselines, `quotMvppb` for the quotient. I will also drop the `(double)` casts. That is neutral only if `Reference` and `Concentration` are already double, which they probably are, but I still need to check their declarations. If either were decimal, `Math.Round` would return decimal and the assignment would stop compiling, so the compiler guards this step. I am deliberately not touching the logic itself. That includes which zero row wins when several qualify, and the fallback to 0 when none do. The same kind of tidy-up fits elsewhere, such as the misleading parameter name on `toISORoman` and a redundant `Convert.ToUInt32` on a value that is already `UInt32`.

A test should pin the current outputs before the change and compare them after. It should check that a point with reference 0.032 matches a check concentration of 32, and that a zero reference never matches. It should also check the `Delta` values and `Quot_mvppb` for rows on both sides of the ideal value of 32.